The `wait <seconds>` command advances game time by that amount, but it does so instantly, without real time passing. The game's own timers read the wall clock, so they see almost nothing elapse and anything timer-driven never fires during a wait. `wait` should let the stated number of seconds actually pass on the clock, so scripted sessions behave the way a real player's would.

Right now the "wait" branch hands the parsed seconds straight to `Frames.Run`, which probably steps frames as fast as it can. The game's timers read the wall clock, not the simulated time, so a scripted `wait 2` pushes frames forward while the clock hardly moves. Timer-based logic then lags behind what the frames imply. Changing the clock the timers read would reach into other code. I would rather pace the frame loop itself in this file.

I'll step frames of at most 1/30 s, with the last one cut to whatever remains, through `Frames.Step(dt)`. I count the game time stepped so far and compare it with a `Stopwatch`. Whenever the stepped time is ahead of the real time, I sleep off the difference. When the frames run slow, there is no sleep and they catch up. I also stop early if `Application.QuitRequested` is set, so a quit during a long wait isn't ignored. A zero or negative argument runs no frames at all. The header comment needs to describe the new pacing.

A test should check that `wait` takes roughly the requested wall time. It should also check that a wall-clock timer due inside the window fires before the command returns.